The catalog gutter manager form no longer lines up with the rest of the storm-sewer code. The gutter shape enum member it switches on for trapezoidal gutters has been renamed, so the trapezoidal branch no longer compiles. The form also spells plain layout numbers (0, 1, 175, 161, 400, 410) through a utility class of named numeric constants, which hides values the comments already describe. The form should build again, still show the trapezoidal gutter fields, and read its layout numbers directly. The refresh and layout behaviour must stay exactly as it is.

In the shape-field refresh, the form switches on GutterShapeType and binds bottom width plus left and right side slopes for the trapezoidal case, but it names that case Trapezoid. Neighbouring code is moving to fuller enum names: the gutter description action now uses InletGutterTypeEnum.CatalogGutter, GutterShapeTypeEnum.ConventionalGutter, DomainElementType and SupportElementType. So the case label has to become Trapezoidal. I should check that no other reference to the old name remains in this form. A trapezoidal gutter should still bind TrapezoidalGutterType_BottomWidth and the two side slopes into the first three field rows.

The rest is readability. The list view refresh passes Utility.MagicNumbers.ConstOneInt as the second argument, and the layout code builds points and heights from ConstZeroInt, ConstFourHundredTenInt, ConstFourHundredInt, ConstOneHundredSeventyFiveInt and ConstOneHundredSixtyOneInt. The comments above those lines already state the design values: (0,410) and height 400 for irregular shapes, y=175 and height 161 for the others, all multiplied by AutoScaleFactor. Writing the literals keeps the code and the comments saying the same thing. It also drops this form's dependency on the constants class, which probably matters if that class is going away. I could keep named constants local to the form, but the comments already explain each number, so another layer of names adds nothing.

The values have to stay identical, so the layout does not shift. I am keeping the Convert.ToInt32 wrapper around 161. It is a no-op on an int literal, and removing it is outside this rename. A test should pin the layout. With an irregular shape at a scale factor of 1.25, groupBoxRoughness should sit at y=513 and groupBoxCrossSectionShape should be 500 high, as the comment says. For a non-irregular shape it should get the 175/161 design values scaled the same way. Selecting a trapezoidal catalog gutter should show the bottom-width and side-slope fields.